Level 6 of the match-three game is meant to have bees that sit on a layered cake and fly to another cake after each move, but this behaviour has no test coverage. A test should confirm that the bees start on their cake, move after one play, and log no exceptions.

The test class already plays levels through Play and OneMove and checks the logs for exceptions. The bees' prefab is now built in code. It adds a Hoppler component with its animator, tile data for the bee and the layered cake, a Bee child with a sprite, and movement curves running from 0 to 1 with flat tangents. Nothing yet checks that the bees' per-move flight works once the scene is composed this way. On Level 6 the bees should begin on the cake at board[1][2] and, after one move, end up on the one at board[3][2]. I'm reading that layout from the level, and I'll confirm it when I run it.

I'll assert two things at each step: Hoppler.currentLayeredCake, and that the bee's transform is parented to that tile's transform. Checking only the field could miss a case where the logic moves but the visual reparenting does not. I'll find the single Hoppler with FindObjectOfType. Clearing a cake, which turns it into a bee tile, is a separate path and is left for another test.